The XML doc comment on the Selenium "+Wait" test in RulesTests wraps unevenly: its first line runs much longer than the others. It should be rewrapped to a consistent width so the comment reads cleanly. The wording, meaning and test behaviour must not change.

The summary above A_Selenium_action_that_waits_first_becomes_a_wait_block_with_the_stage_id_then_the_action_block describes two cases. "_SetValue+Wait" is defined in ActionRule.SeleniumSetAndWait.cs. "_GetText+Wait" is defined in ActionRule.Selenium.cs and is reached only when the catch-all TODO converter is tried last. Both go through GetWaitParams and WriteResultWithWait, and the second takes the defaults for WaitBefore and WaitSuccess. The text is accurate. The problem is only the layout: the first line is much longer than the rest because the parenthetical about ActionRule.Selenium.cs is crammed onto it.

I'll move the break so the parenthetical starts its own line, then reflow the remaining lines to a similar width. The words stay exactly the same, since rewording would risk changing what the comment claims about the converters. Nothing executable changes, the test itself is untouched, and no other file needs updating. No new test is needed, because the existing fact already covers the behaviour the comment describes.